The test fixtures build the level's pop-ups "Posts", "NameAchiv" and "BodyAchiv" as bare Posts components with no text slots, shadows or Animator. Code that writes an achievement into a pop-up therefore cannot be exercised in these tests. Every suite should build the pop-ups the way the scene has them, so that achievement text can be asserted.

In the round-end setup, each of "NameAchiv", "BodyAchiv" and "Posts" is made with Obj(name, typeof(Posts)) and nothing else. The Posts has no TextPosts or TextPosts_S arrays and no Animator. LevelCreate's ActiveAchivPosts indexes TextPosts[slot] and TextPosts_S[slot], so any achievement request would hit an unset array. The level-start and boss fixtures repeat the same thin setup. Only LevelPlayTests has a private Pop helper that builds two text slots and two shadows per pop-up and sets AddColor.

I'll move that fuller construction into a shared Scene.Pops() and call it here in place of the loop. The other suites will call it too, and the private Pop goes away. One shared builder is better than copying Pop into each suite, because the fixtures can no longer drift apart. Scene.Pops makes the objects through Scene.Make rather than this file's Obj. That is probably fine, but the round-end teardown needs a check to confirm it still cleans them up. Tests should check that an achievement fills the right text slot for each _MyLang value and sets Go.